The length validation rule rejects any non-empty text when no maximum length is configured, because the default maximum of -1 counts as a real limit. Leaving the maximum unset or negative should mean no upper limit, so that only a minimum can be enforced.

Right now the check fails when the field's length is below `minimumLenght`, or when the field is non-empty and its length exceeds `maximumLenght`. A negative minimum such as -1 already switches off the minimum check, since no length falls below it. The maximum has no such escape: with its default of -1, any text of length 1 or more is "longer than the maximum" and fails. The existing comment even tells users they must always set a maximum. That trap is the bug.

I could change the default to a large number, but that alters the stored value other code might read. Instead I make a negative `maximumLenght` mean "no maximum" by adding a guard on `this.maximumLenght >= 0` inside the max clause. A maximum of 0 still rejects any non-empty text, and empty text still never fails on the maximum. I also rewrite the comment to match. Tests should cover three cases. With minimum 1 and maximum 5, "" and "abcdef" fail and "abc" passes. A maximum of -1 lets long text through. A maximum of 0 rejects "a".